Generating automatic membership charges stops with an OK/Cancel question naming the month and the number of cards before anything is created. The extra prompt gets in the way of running the generation. Starting it should go straight to creating the charges, without that confirmation step.

The click handler in frm_MEM_ZaduzenjaAutomatic first checks that there are active membership cards. If there are none, it shows the "Nema aktivnih članskih iskaznica!" info box and exits. Otherwise it asks "Kreirati zaduženja za MM/yyyy za N iskaznica?" and only continues if the answer is OK. After that it builds the DAL_DB_CLANARINE object, resets CREATED_COUNT and creates the charges, counting skipped cards in iSkipped.

The fix is simply to drop that one question. I keep the empty-list guard, so an empty grid still informs the user and stops. Making the question optional behind a setting would add configuration nobody asked for. Whether the user already confirms the period somewhere earlier in this form, for example when choosing PeriodStart, still needs a look, so the removal is not made blindly. A test should pin down two things. With rows present, starting the run creates the charges with no dialog. With no rows, only the info message appears and nothing is created.